The jumper wire image in PCBMaker comes out shifted away from the top-left corner, and its right and bottom parts are cut off. The wire should be drawn to fill its bitmap exactly, so that the component looks right when placed on the board.

The code creates bmpJumper_Wire at intBmpWidth by intBmpHeight and gets a Graphics from it. It then builds rJumperWire at intPaddingX, intPaddingY with that same full width and height. A rectangle the size of the bitmap that starts at a padding offset runs past the right and bottom edges by the padding. Anything drawn with it, probably the fill and the outline with b_board and b_outlinec, is shifted and clipped. The bitmap's own coordinate space starts at zero, so the rectangle should start at 0, 0.

I could keep the offset and shrink the size by twice the padding instead. But the padding values were most likely meant for placing the image on the board, not for the inside of the bitmap. So I am only moving the origin. It still needs checking whether other drawing in this method uses intPaddingX or intPaddingY inside the bitmap and would need the same fix. A test should check that the drawn wire reaches the top-left pixel and is not cut off at the right or bottom edge.